The test helpers build the path to the example project by hand in more than one place, each time walking up from the test binary's folder with the same relative hop. Keep one shared definition of where the example lives, so a layout change means editing one spot.

Today CopyExample builds the example's build output folder by combining DirExe with "../../../../../example/bin/Debug/net48" and calling Path.GetFullPath on it. The test that compiles the example with mcs repeats the same five-level climb to reach example/Program.cs. If the test output depth or the example folder ever moves, the two copies can drift apart.

I'll add a static readonly DirExample next to GasRoot and DirExe. It resolves the example root once with GetFullPath, and callers only combine the subpath they need. I keep it at the example root, not bin/Debug/net48, because the mcs test needs Program.cs from the source folder. Both callers then use DirExample. In GasPgTests I'll also hoist the repeated "PELBETOR.Example.exe" local into a class-level RunExample constant, in the same spirit. There is no behaviour change, so the existing example tests should still locate and copy the files exactly as before.